Some local variable names in the machine view operations are misleading or clumsy. In the wild burst display loop, the covered grid cell is called `point2`, which says nothing about its role. The same kind of naming shows up in sibling operations. The goal is to rename these locals so the code reads clearly, with behaviour left exactly as it is.

In ShowWildBurstOperation the loop walks the burst shape's grid. For each x, y it builds an Engine.Point offset by the anchor `point` and stores it in `point2`. That value is then used for the bounds checks against ReelCount and VisibleSymbolsPerReel, the duplicate check against WildBurstVFXPoints, picking the reel view, GetVisibleStopPosition, and AddVFX. Next to the anchor `point`, the name `point2` suggests a second anchor, but it is really the covered cell. The existing comment even says the effect belongs on the covered cell's reel rather than the anchor's. I will call it `cell` so that distinction is visible in the code itself.

This is a pure rename, and every use stays inside this loop body. I only need to catch all of them: the three conditions, the reel index, the stop position and the AddVFX argument. The sibling operations get the same cleanup. `simpleMachineFeatureView` becomes `wildBurstFeatureView`, `UXData` becomes `uxData`, `reel` becomes `buff`, `UI` becomes `ui`, and so on. None of this changes logic, so no new test is needed. The build plus the existing behaviour is enough; overlapping bursts should still skip cells that already have VFX.